Two problems in this class. Building the 24-byte key from a plain-text value throws once the text is longer than the key buffer. The external-user path marks a request as authenticated whenever the current caller is authenticated, even when the caller is not the user the request names. Long inputs should work, and the result should describe the requested user.

The key routine allocates a fixed 24-byte `key` array, but its loop runs up to `bytes.Length - 1`. Any UTF-8 input longer than the buffer hits an index outside `key` and throws. I'll cap the loop at the shorter of the two lengths. That keeps the current per-byte XOR for short inputs and silently ignores bytes past 24. I won't resize or hash the key, because that would change the output for inputs that already work. A test should cover a short string, a string of exactly 24 bytes, and a longer one, and check that the first 24 bytes match.

In the domain branch, `Response.Authenticated` is copied straight from `ClaimsPrincipal.Current.Identity.IsAuthenticated`, and `ExternalUserAuthenticated` is set to true no matter what. I'll also require that the identity's name matches `UserDomainName\UserID`, compared case-insensitively because account names vary in case. `ExternalUserAuthenticated` will follow that result. Tests should cover a matching caller, a caller with a different name, and an unauthenticated caller. Whether the identity name always has the domain\user form still needs checking.